In UIManager, the methods that push counts to the in-game HUD have parameters named c1, c2 and c. Callers and readers cannot tell which argument is the enemy count, which is the maximum, or what each value means. The names should say what each number is.

Today SetEnemyInfo takes (int c1, int c2), SetBuildingInfo takes (int c), and SetSoldierInfo takes (int c1). Each one passes its values straight through to GamingMenu's UpgradeEnemyInfo, UpgradeBuildingInfo or UpgradeSelfInfo. The biggest risk is in SetEnemyInfo, which takes two ints of the same type. A caller could pass the maximum where the current count is expected and the compiler would not complain. I am renaming the parameters to enemyCount/maxCount, buildingCount and soldierCount, based on the method names and the order in which they are passed on.

This is a rename only. Signatures, types and argument order stay the same, so positional callers are unaffected. Callers that use named arguments would break, and I still need to search for those. The GamingMenu counterparts probably deserve the same naming, so I will check them too. The only test worth having is a check that the build still compiles and the HUD values show as before.